In the configurator's main settings grid setup, the local variable holding the checkbox editor for the "Funkcje testowe" (experimental features) row is misspelled as "Firetures". It works, but the typo makes the code harder to read and search, and it sits oddly next to the correctly spelled ShowExperimentalFeatures row it belongs to. Please correct the spelling so the name matches what it represents, with no change in behaviour.

The method that builds vGridControlMainSettings creates a set of repository editors: spin edits from _devXHelper for the session idle timeout, caching and classification rows, and plain RepositoryItemCheckEdit instances for the Swagger UI and experimental-features rows. The last check edit is held in a local named repExperimentalFiretures and is passed to _devXHelper.AddRowToGrid for the ShowExperimentalFeatures row labelled "Funkcje testowe". Nothing is broken at runtime. The name is simply misspelled, which makes a search for "Features" miss it and makes it look unrelated to the row it configures.

The fix is a plain rename to repExperimentalFeatures in two places: the declaration and the single AddRowToGrid call that uses it. The variable is local to this method, so nothing outside it can refer to it. I still want the compiler to confirm there is no other use later in the method that I would otherwise break. I am not touching ShowExperimentalFeatures, the "Funkcje testowe" caption, or the empty trailing argument to AddRowToGrid, because they are already correct, and changing them could affect persisted settings or how the grid displays. There is no behaviour to test beyond the build succeeding and the grid still showing the experimental-features checkbox row as before.